Installing or starting the application as the C3 TPR product fails with the "Binary Configuration file error." installation error, because the configuration check only accepts MPP TPT, MPP TPR, C3 TPT or no mode. The C3 TPR side of the framework is being brought up alongside C3 TPT, so a configuration in C3 TPR mode should be accepted just like the others.

When the binary configuration is read, the framework compares output.ApplicationMode against an explicit allow-list: AppModule.MPP_TPT, MPP_TPR, C3_TPT and None. Any other value shows the "Binary Configuration file error." message box with the "Installation Error" title. AppModule.C3_TPR is missing from that list, so a C3 TPR configuration is treated as bad. The fix I want is the smallest one: add C3_TPR to the same chain of inequality checks. Dropping the check or inverting it into a deny-list would be wrong, because unknown or corrupt modes still need to be rejected. The error path itself stays as it is.

While I'm in this file I'm also moving ToastNotificationclass into its own file in the AppFrameWork namespace. Its body stays unchanged: the same toast text, the 30-second expiry and the history clear. That keeps this file focused on the framework host, and callers shouldn't notice, since the namespace and class name stay the same. A test should set FWAppObj.FWHost.AppMode to AppModule.C3_TPR and check that the framework comes up without that error. The new TPR helper and its catalogue tests probably depend on that mode being accepted, so they need a look as well.